Arcs built through three points (start, middle, end) do not finish on the end point the caller gives. The final point comes from somewhere other than the supplied end, so the outline can be left open or jump. The last point should be exactly the requested end point.

This routine gets the centre offset (ux, uy) from p, normalises the angles to the middle and end points, and picks a counterclockwise or clockwise sweep. It then calls AddArcPoints with the centre, radius, start angle, sweep, n and m_ArcPts. The last argument is the end point the arc should close on, and it is currently m_ArcPts + 2. That value is derived from the member, not from the caller's points. So the arc's final point is probably taken from our own buffer, and it may be stale or unrelated, instead of the requested end.

The end point is already in p: its pairs are start at p[0..1], middle at p[2..3], end at p[4..5]. So I pass p + 4, reinterpreted as a DPoint pointer. This assumes DPoint is two consecutive doubles, which I still need to check. It is better than rebuilding the end from a0 + sweep, because trig rounding would leave a small gap. A test should build an arc in both sweep directions and check that the last emitted point is exactly p[4], p[5].